When a new archive timeline load starts while an earlier one is still running, the earlier load disposes the newer load's cancellation source when it finishes, not its own. The newer load can then fail with an ObjectDisposedException when it reads its token for the cache lookups, or it can no longer be cancelled. Each load should use and dispose only its own cancellation source, so that overlapping loads don't interfere. Fast scrolling or zooming on the timeline should keep working without stray exceptions or loads that can't be cancelled.

The load method reads the _tokenSource field directly in four places. It passes _tokenSource.Token to Task.Factory.StartNew, uses it for both GetFragmentsForTimeIntervalAsync calls on the cache, and calls _tokenSource.Dispose() in the finally block. The lambda is async, so the finally block runs long after StartNew has returned. In that time another load has probably replaced the field with a fresh source. The existing comment already says it: the finally disposes the source of whichever load is current, which may be a newer one. The cache calls after the await on the server fetch have the same problem, because they read the newer load's token.

The smallest correct fix is to copy the field into a local, tokenSource, before StartNew. The closure then binds to the source that belongs to this load, and I use that local everywhere: the StartNew token, both cache calls, and the Dispose in finally. I considered re-checking the field in finally, or nulling it out under a lock. Both add shared-state coordination that the closure capture makes unnecessary.

The GetArchiveFragmentsAsync call still takes no token, and I leave it as is. One edge case needs a look. The code that replaces _tokenSource probably cancels the old source first. If a load has already finished and disposed its own source, that Cancel call runs on a disposed object, so I should check how the replacement handles that. A test should pin down three things. Start load A, then load B, which swaps in a new source. When A finishes, B's token must still be readable and cancellable, and A's own source must be disposed. Cache lookups made by A after B starts must also see A's token, not B's.